Opening constructions can be loaded from AFM files, but they cannot be saved back in that format. Users want to export a window or door construction as an AFM file, so it can be reused and exchanged like the constructions they already import.

The plug-in's initialization registers a file type for opening constructions with IOManager.IORegistry under the "strOpeningConstructionFileDescription" text and keeps its id in customOpeningConstructionFileTypeID. The comment there says the construction family adds the loaders and writers. A writer is now available: AfmFileWriter, implementing IConstructionWriter. Without registration the IO manager probably has no writer to offer for this type, so saving is not possible. The simplest fix is to add a writer instance to the registered entry's Writers collection right after the Add call. Registering it there, rather than in the document event handlers, puts it in place once, before any document is created.

The writer describes itself with the same resource string and the ".afm" extension. It returns false, and logs, when writing fails, and it throws when the construction is null. A test should write a construction and read it back with the AFM loader. It should check the name, the door flag, the raster axes in hundredths, the "Breite" and "Hoehe" sizes and the casements. It should also confirm that the writer appears on the registered file type.